When the background batch started from the main form fails, the failure is silent and the app gets stuck. The batch-running flags on the form and the menus stay set, so closing the main window stays blocked forever. Nobody is told what went wrong. A failed batch should release those flags just as a successful one does, so the user can still exit. Its error should reach the user through the program's normal error handling, the same way a UI-thread error would.

MainForm_Load sets the IsBatRun flags and starts ThreadRunBatMain through the delegate's BeginInvoke with no callback, keeping only asyncResult. FormClosing reads asyncResult to block exit until the batch finishes. ThreadRunBatMain calls Login.RunBatMain and only afterwards clears IsBatRun and the menu flags. If RunBatMain throws, those clears never run, so exit stays blocked. Nothing ever calls EndInvoke, so the exception sits in the async result and is never seen. Application.ThreadException in Program only covers the UI thread, so it doesn't catch this either.

My fix is to put the flag clearing in a finally inside ThreadRunBatMain, so it runs on success and on failure. I'll also pass a completion callback to BeginInvoke, with the delegate as state. The callback, EndRunBatMain, calls EndInvoke, which rethrows the batch's exception. It catches that exception and marshals it to the UI thread with this.BeginInvoke, calling Application.OnThreadException there. That way Program's existing Application_ThreadException handler shows it. I'd rather not show a dialog from the worker thread, and a separate error path seems unnecessary when the app already has one. I'll keep the worker free of control access. The duplicated MenuA line does no harm, so I'll leave it alone. The form needs a handle for BeginInvoke to work, which it has by the time Load runs. Program's comment also needs updating so it says the batch error now reaches the handler.

A test should make RunBatMain fail, for example with a constraint on SystemSetting. It should start the batch the way Load does, with EndRunBatMain as the callback, then pump messages until an error dialog appears. It should check that the dialog text mentions the failure and that MenuA.IsBatRun is false afterwards.